The delete panel's rename code is hard to read and its names mislead. Inside Rename, the letter count and start column go into locals called col and row, which makes a one-dimensional string position look like a grid coordinate. The doc comment repeats that wording ("passes col 3 and row 5"). Three checkbox groups are each copied into temporary flags through separate if blocks before being passed on. The Load handler still carries an old "Rename" prefix that no longer matches the class name. Please tidy this so it reads clearly. Renaming behaviour must stay exactly the same.

Right now Rename on the PanelDelete control reads udCountLetters and udColumn into ints named col and row. It passes them to renamer.DeleteCountedLetters along with the selected position type. It then copies cbRemoveParen, cbRemoveSquare and cbRemoveCurly into isRP, isRS and isRC, each through its own if block, and calls DeleteTextBetween. It does the same for the space options. isAll is set through its own if block when cbRemoveSpacesAll is checked. isEnd and isStart are set only when their boxes are both enabled and checked, and then DeleteExtraSpaces is called. Every one of those if blocks is just a longer way to copy a bool. The names col and row are simply wrong, because nothing here is two-dimensional. The first value is a count of letters and the second is a column.

I'm renaming the locals to count and column and fixing the summary comment to match. I'm passing the checkbox states straight into the calls. For the end and start space flags I keep the conjunction inline, Enabled && Checked, because it carries real meaning. When "all" is ticked, the other two boxes are disabled, and any tick left on them has to be ignored. Using Checked alone would quietly change behaviour, so the Enabled test has to stay. I merge the two nearby comments into one. It says that disabled ticks are ignored and that space removal runs after bracket removal. Both facts are still true, since the call order of DeleteCountedLetters, DeleteTextBetween and DeleteExtraSpaces does not change.

I also considered turning the flags into named locals such as removeEnd. The inline expressions are short enough, and the comment right above already explains them, so extra locals would only add noise. The argument order in each call has to match the renamer methods' parameter order exactly. It is easy to swap the end and start flags when collapsing the blocks, so I check that order against DeleteExtraSpaces(isExtIncluded, all, end, start) as it stands today.

Renaming RenamePanelDelete_Load to PanelDelete_Load means updating two places in this file together: the method itself and the this.Load += wiring in InitializeComponent. I edit the designer section by hand, which is fine because it is just an event subscription. If the two fall out of step, the build fails, so the compiler catches any miss. It is probably worth searching the project for other references to the old handler name, though a private handler is unlikely to have any.

No behaviour should change, so a test should pin down the current results. Deleting 3 letters at column 5 should still give the same name as before. Ticking all three bracket types should remove each kind of bracketed text. With "all spaces" ticked and the start and end boxes disabled but still checked, the result should match ticking "all" alone. With "all" unticked, checking only end or only start should trim just that side.